The tray menu's Debug drop-down shows no live state. To see the update status or what each virtual screen is doing, one has to dump the hardware config. When the Debug menu opens, it should list the current update status and one line per screen, refreshed on every opening, so problems can be checked at a glance.

Today the Debug submenu offers only fixed actions, such as mnuAppContextDebugUpdate, which forces the update status to AvailableToDownload. A screen's name, bounds, group and state appear only in DumpHardwareConfig's text, built inline. I pull that line out into a shared MonitorLine helper. That way the dump and the menu format screens the same way and can't drift apart. In a DropDownOpening handler on mnuAppContextDebug, I strip every item after mnuAppContextDebugSeparator and rebuild it. The rebuilt list holds "Update status: " plus UpdateStatusToString, then one MonitorLine per MonitorIcon in pnlMonitors. Rebuilding on every opening, rather than once at startup, is the point: the state must match the moment the menu opens. The separator must stay in place in the designer, and the removal loop must not touch anything at or before it.

The tray test opens Debug twice and compares pixel lines across three text rows, using a new ScreenLine helper. Between the two openings it forces the update notification and blanks screen 2. Forcing the notification adds an item above Debug, so the second opening sits lower. The test should pin three things. The update row changes. The first screen's row stays the same. The second screen's row changes.